Opening saved files fails or misbehaves on devices whose regional settings use a comma as the decimal separator, because the file's version string isn't read the same way everywhere. Loading should interpret the version identically on every device, whatever its locale.

Right now ISerializable.Deserialize turns the version string into a double with double.Parse(version), which uses the current culture. The comment there even admits the string must match the device's decimal separator. A version like "3.2" works on an English device. Under a comma-separator locale it probably throws, or parses as a very different number. That breaks the fVersion <= 3.2 check, which decides whether Deserialize_320 handles the old format. The version strings are probably written with '.' regardless of locale, so parsing should not depend on the device settings.

The fix is to pass CultureInfo.InvariantCulture to double.Parse, add the System.Globalization using, and rewrite the comment to match. I'd rather do that than switch the thread culture or replace commas, because it is local and explicit. The writer side probably needs a look to confirm it formats the version with '.' too, as do any other double.Parse calls on version strings. A test should deserialize with the current culture set to something like de-DE and check that "3.2" still takes the Deserialize_320 path.